The game and results screens now have new layouts (game, loading, and lowercase login, main and menu) and new controls: an exit button, an edit field, faces and fps views, a game-over view, a GL container, a score-points view, and the result text fields for points, score, best score, time and time score. The C# side has no constants for any of these, so activities cannot inflate the new layouts or find the new views, and code that refers to them does not compile. Every new layout and view id needs to be reachable from code through the Resource class.

Today the Resource class in the Carbox namespace lists only the older ids. Its Id class holds constants such as btnContinue (0x7f070014), btnFwd, content_frame, editName, frameLayout1, frameLayout2 (0x7f07001c), idSurface, resultLayout, splashView, txtPoints and txtScore. Its Layout class holds Login, Main, Menu and SceneUI, with values starting at 0x7f030000. Code that calls SetContentView(Resource.Layout.game) or FindViewById(Resource.Id.txtResultScore) fails because those names do not exist.

The cause is that the layouts and the views inside them were added to the resources, but this class was never brought in line. Each constant has to equal the value aapt assigns, or SetContentView and FindViewById will resolve to the wrong resource or to none. The new ids continue after frameLayout2: btnExit is 0x7f07001d, and edit, faces, fps, gameOver, glLayout, scorePoints and the five txtResult fields take 0x7f07001e through 0x7f070028. The new layouts take 0x7f030005 through 0x7f030009. I give each entry the same aapt comment as its neighbours and keep the existing alphabetical order. I leave every existing value as it is, so views already bound by id keep working.

One odd point is that login, main and menu now sit next to Login, Main and Menu. C# is case-sensitive, so both spellings compile as separate constants pointing at different layouts. That is easy to confuse. Each activity still needs a look to confirm it inflates the layout it actually means, and whether the capitalised layouts are still in use should be checked before anyone relies on them. The other files changing alongside this one are probably the layout XML files and the activities that use the new ids. Their view ids must match these names exactly, including case, such as txtResultTimeScore and glLayout.

A test should inflate each new layout through its constant and show that no resource-not-found error occurs. It should then check that FindViewById returns a non-null view of the expected type for each new id in its layout: btnExit, the txtResult fields and scorePoints on the results screen, and glLayout, fps and faces on the game screen. It should also check that the older constants, for example btnContinue and txtScore, still resolve to the same views as before.